On the stage select screen, the recent scroll-speed history stops tracking real motion: the forward copy loop fills every slot with the newest delta. Also, the coroutine waiting for other effects proceeds during the fade and stalls once it finishes. Both should behave as their comments describe.

The loop that shifts AddNumList walks forward from index 1, copying each slot from the one before it. Because slot i-1 has already been overwritten by the time slot i is copied, the value at index 0 propagates through the whole array. Instead of keeping the last 20 deltas with the newest first, the history collapses into copies of a single value, so anything that averages or inspects it sees no real history. Iterating from the end down to index 1 copies each older value before it is overwritten, which is what the comment promises. Index 0 is presumably written with the new delta right after, so it needs no change. A test should push distinct values and check they appear in reverse order, with the oldest dropped.

Separately, the "wait until other effects settle" loop spins while IsFadeFinished() returns true. That is inverted: it must wait while the fade is not finished. Negating the condition fixes it without changing the yield.